Parsing of GOST 31996 cable marks gives wrong results. Marks with cross-linked polyethylene or halogen-free insulation come back as PVC. The flexible-conductor flag is never set for "г" marks or their Latin "G" spelling. The suffix checks (PH3 rejection, allowed Pg/Pm/Ch suffixes, A and LS flags) do not read the real mark suffix. Cable selection and specs need these properties to be right.

The parser matches the mark against MarkRx and then reads the groups by position. Those positions no longer match what the regex captures. Group 6 is taken as the tail and group 4 as the flexibility letter, but the tail is probably in group 5, and the "г" marker ends up in group 3, the same group used as armorGroup. Group 2 apparently captures the whole insulation-plus-sheath run, such as "хппъ" or "пэпъ", and can carry a leading Latin 'Y'. Matching it against bare "хп" and "пэ" therefore never succeeds, and everything falls to Pvc.

I will fix this in the parsing code and leave the regex alone, so that other users of MarkRx keep working. The tail comes from group 5. Insulation is chosen from group 2 with leading 'Y' trimmed, compared against "хппъ" and "пэпъ". Flexibility becomes group 3 being "г" or "G". Because flexibility and armor now share group 3, I still need to check how the armor mapping treats "г" or "G" so that a flexible cable is not given an armor type. Tests should pin down several cases. A ВВГ-style mark stays Pvc and flexible. "хппъ" and "Y"-prefixed variants map to Xlpe. "пэпъ" maps to HalogenFree. Marks ending in PH3 or an unknown suffix return null, Э marks return null, and the A and LS or "б" flags follow the real suffix.